Importing the fixed-width Windows-format files on the staff, wage and wage-type tabs has no automated coverage, and multi-line files are not read correctly. Every line after the first should be read against the full field layout. We want tests that write realistic import files, run the real import through the program's window and check what ends up in the database. Those checks should cover record counts, converted dates and numbers, and blank fields. The tests must also be able to get past the file-open dialogs the program shows without hanging, so the file selection steps can be covered too.

The UI test module starts LohnEx on an STA thread and runs a test's steps once the default frmLohnEx1 has loaded. A timer watches the open forms for Mono's MessageBoxForm. It reads the private msgbox_text field, records it and clicks the first button, or closes the box with whatever answer returns. Nothing handles a file dialog. Mono shows it as a DialogForm, so any step that opens a browse dialog would block the UI thread and the test would never finish. There is also no way to build an import file or read back the database rows the import writes.

The import loop in the exporter is where the real bug probably sits. For each line it walks the layout recordset RsTemp until an empty Type ends the field list. It never moves back to the first layout row, so the second line probably starts at the end of the layout and yields nothing useful. The fix there is to call MoveFirst at the start of each line. Only a file with at least two lines exposes it, so every test writes two.

For the dialogs I will extend the timer handler rather than bypass the program's own ShowDialog call. When it finds a visible DialogForm it takes the owning FileDialog from its "owner" field and records the dialog's Title in the shown list. With no pick given it clicks cancelButton. With a pick it types the name into fileNameComboBox and clicks openSaveButton. That drives the real path through the dialog. Start gets an optional pick that is passed down to this handler. The reflection reads that already repeat BindingFlags get folded into one helper. The dialog fields live on base classes, so the helper walks up BaseType until it finds the field. If a name is misspelt, the walk runs off the top of the chain and fails with a null reference. For a test helper that is acceptable, since it fails loudly.

To build files I could write the fixed-width strings by hand, but they would drift from the layout tables. Instead I will read Type, Len and Contd from the tblJalleFenport... table in LfdNr order. Each field's value comes from a "field=value|…" spec, and unnamed fields are left blank. Some types use fixed widths instead of Len: N 85, B 1, D 10, Y 5, I 11 and S 6. These must match how far the parser advances for each type, and I still need to check that against the importer. The file is written in ASCII to the temp directory as the layout name plus ".INP". A small Rows helper opens the program's JalleFenport.mdb through Sqlite and returns each row's values, both for the layout and for the assertions.

There are a few edge cases. A value containing "=" or "|" would break the spec split, and the test data avoids both. A value longer than its width is not cut off, so the data has to fit. BefristetBis=2024-1-5 is a deliberately malformed date that should come back as DBNull. Kinder=0.5 checks that the decimal survives conversion.

The tests should pin down several things. The record count label shows 2. The branch label shows 7. tblPTemp holds typed values: longs, dates, a double and DBNull for the bad or blank date. tblPAustritt receives both staff with their DatumAbmahnung or DBNull. The second line's wage fields land in tblLohn. The wage-type tab fills its table as well.